The editor pages do not build, because the binding sources' BeginInit and EndInit calls are not accepted on the field as declared. The code should compile again and still hold back list-change notifications while data is loaded or registered.

Each page wraps its setup in BeginInit on its binding source. The method-level try/finally always pairs that with EndInit, so the source leaves init mode even when a step throws. In the device-info registration, _bindingSourceDeviceInfo is handled the same way. The fields are probably System.Windows.Forms.BindingSource, which implements ISupportInitialize explicitly. That would mean BeginInit and EndInit cannot be reached through the class-typed reference, so these calls fail to compile.

I could change the fields' declared type, but the rest of the code still needs them as binding sources. I could drop the calls, but then notifications would fire while the data source is swapped. Casting to System.ComponentModel.ISupportInitialize at each call site is the smallest fix and keeps the behaviour. The same cast has to go into both the editor page and the Register method. Tests should check that the project builds, that a throw during setup still ends init mode, and that ComboBox picks reach the model after Register.